The test suite for the action bindings stops at a handful of types such as StopSequences, so much of the action layer has no coverage at all. That includes the target pickers, including the generic StaticTargetPicker and TargetPicker<Entity>, the serialized actions' GenAction, SetPlayerPref, CheckPredicate, SequenceAction, SerializedSequenceHelper, the serialized start/stop sequence actions and CameraHelper's transitions. Their error paths are untested too. I want tests that show each of these reaches its native body or runs its managed logic correctly, and that failures from native code come back unchanged. Without them, regressions in these bindings go unnoticed.

The test class already has helpers for the basic cases. K<T> gives a class pointer, Ctor records the arguments a constructor passes to its native body, New makes host objects, and RunsOwnBodies checks that an object is dispatched to its own class's methods. The existing tests use these to cover constructors and method dispatch for a few actions, ending with StopSequences. Nothing checks the pickers, the serialized-to-live conversions, or the managed-only actions such as CheckPredicate and SequenceAction.

Some of the new checks have to write straight into native object memory. StaticTargetPicker's constructor body should store the targets list into its field. CameraHelper needs a Match whose transformData points at a TransformData holding float arrays and a rotation. Both mean writing through pointers returned by Native.FieldAddress, so the class itself needs to become unsafe. I'd rather do that than wrap each write in its own unsafe block, because several tests and helpers depend on it.

For the pickers, I plan to route each numbered method body through Native.Body. Then I can assert that PickingFor passes the action through, and that HasValidTargets unboxes correctly. On StaticTargetPicker<int>, I want to read responseParser, pickTargets, HasValidTargets and ToString through a TargetPicker<int> reference, so the test shows the base view reaches the subclass bodies. Host TargetPicker<Entity> is a different case. Its generic members probably have to be looked up by name, while HasValidTargets comes from its own class by token. The test should exercise both routes.

The four serialized actions all follow the same shape: a constructor and a GenAction that takes the match. So I'll write one generic helper parameterised on the type and its two tokens, not four copies. SetPlayerPref has one subtle point: its work happens only when execute's result is enumerated. The test must show that no setPlayerPref call happens before ToArray and exactly one happens after it, with the player and both strings. CheckPredicate should respond live to its predicate, so flipping a captured flag after construction must change CanBePaid. SequenceAction's two constructors should keep the name, and the list constructor should keep the very list it was given. The object pool should also hand back the same managed instance.

SerializedSequenceHelper.Deserialize should clone the attributes on every call. That way two deserialisations never share attributes with each other or with the saved copy. A missing Attributes value should give a NullReferenceException, and a native Clone that raises should come out as an Il2CppException carrying the message. For CameraHelper, TransitionIn on the exit layer should start one exit. It should copy pos, rot, mspeed and aspeed into the layer's maxOffset, offsetSpeed and offsetSpeedChangeSpeed, and return _cameraExitStop. Off the exit layer it should throw and leave the layer and exit count untouched. TransitionOut should start the exit and return the cameraResetScript for all players, passed as a null player pointer, wrapped so that calling it runs the script.

Finally I want the general rules pinned down. A native throw from a constructor should surface with its message intact. A null from execute should stay null, not be wrapped. A SerializedAction with no native body should report "no native body". No production code changes. The Native helpers I rely on (Box, String, Raise, Derive, ClassPtr, FieldAddress) probably exist already, but that still needs a look before I depend on them.